The ralreroContext fallback connection, used when a context is built with no options (for example via a parameterless constructor), has its server and credentials compiled into the code. Changing them means a rebuild. They should be configurable per environment without recompiling.

In OnConfiguring, when optionsBuilder.IsConfigured is false, the context calls UseSqlServer with a literal connection string naming a fixed server, database and user. So any deployment that reaches this path goes to one hardwired target, and moving it means editing source and rebuilding. I want that string to come from the environment, read at configure time via System.Environment.GetEnvironmentVariable under a name like RALRERO_DB_CONNECTION. I am not pulling it from the registered configuration, because this branch runs exactly when no options were supplied. The comment needs rewording to match.

The edge case is an unset variable. GetEnvironmentVariable then returns null and UseSqlServer gets a null string. That probably fails early rather than connecting somewhere unexpected, but I should check how EF reports it. Deployment scripts and docs need the variable added. A test should show that a parameterless context uses the variable's value, and that the IsConfigured guard still leaves injected options untouched.